Domain redirects set on the Platform Settings node created by the install are not applied, and a site with no root content throws instead of simply finding no settings. The platform settings lookup should find the node where the install puts it, at the content root, so that configured domain redirects take effect.

Today GetPlatformSettingsNode takes ContentAtRoot(), calls First(), and then searches that node's Descendants() for a jalsanexPlatformSettings document. The install creates the platform settings node at the root of the content tree, as a sibling of the first root node rather than beneath it. So the lookup probably returns null on a normal install, and anything that depends on it, such as domain redirects, silently does nothing. First() also throws when the tree is empty. The fix is to run FirstOrDefault(IsDocumentType("jalsanexPlatformSettings")) directly over the root nodes. That finds the node where it really lives and returns null for an empty tree. I am not keeping the descendant search as a fallback, because the node is never expected to sit deeper than the root. I will update the comment to match.

A test should fetch the installed Platform Settings node from the root content and publish a domainRedirects block on it. It should then send a request for /about-us/ with the old host and check the status code for both 301 and 302, and that Location points at the new host with the path kept. The existing path redirect test can share a block-building helper.